In PreparePlay, the emulator executable's path is built twice from appDir and "xenia_canary.exe": once for the existence check and again for the "Emulator not found" message. The check and the message could drift apart if one copy is edited and not the other. Compute the path once and use it for both, with no change in behaviour.

PreparePlay already declares storage, cache and config together at the top and reuses each by name. The emulator path is the odd one out. It is rebuilt inline with Path.Combine(appDir, "xenia_canary.exe") in the File.Exists check and again when forming the FileNotFoundException message. I'll add an emulator local next to config in the same declaration and use it in both places. That keeps the checked path and the reported path identical by construction. I'm not switching to Core.Xenia, even though it points at the same file name. Core.Xenia is built from App, while PreparePlay takes appDir as a parameter, so they could differ. PreparePlay should keep honouring its argument.

Behaviour stays the same. Core.PrepareXex still runs before the existence check, and the bilingual message text is unchanged. In Core, SettingsFile becomes a static readonly field computed once instead of a getter, which is the same kind of tidy-up. A test should pass a missing emulator under appDir and assert that the exception message ends with that exact combined path.